The Modbus mapping view misbehaves when a table has been loaded from file. If the file has no holding registers (or no input registers), dropping parameters onto that empty list fails instead of adding them. Dropping a parameter with many sub-entries can push a register list past its maximum, because the limit is only checked once per dropped row. Unsigned types (uint8/16/32) come out as signed (I8/I16/I32) in the CSV mapping file, which is wrong. Redrawing the diagram also leaks graphics resources. All of these should work correctly.

Right now the load path takes the deserialized object as it is and assigns it to modbusObject. The comment there even says either array may be null, and the code right after it guards with null checks. But AddInputRegister and AddHoldingRegister go straight to modbusObject.InputRegister.Length and the holding-register equivalent. The paint handlers probably do the same. So a file with only InputRegister elements leaves HoldingRegister null, and the first drop onto the holding list throws. I could add null guards at every reader. It is simpler to normalise once at load time and replace a null array with an empty one. Then every later reader can rely on Length. The existing null checks after the assignment become redundant but harmless, so I'll leave them alone. I'll update the comment to say what the code now guarantees.

The overflow comes from where the limit is checked. It runs once per dropped row, before that row's entries are added. A parameter whose Childs collection is large then appends every sub-parameter in the foreach, no matter how close the list already is to inputRegisterListMax or holdingRegisterListMax. The fix is to check again inside the sub-parameter loop and stop once regList.Count reaches the maximum. I compare against regList.Count, not the array length, because regList is what grows during the loop. I'm assuming regList already holds the existing entries when the loop starts, which I need to confirm. If it does, the cap covers the combined list. A break, and not an error, fits what the user expects: fill up to the limit and stop quietly. Both Add methods get the same check, and the holding method's summary should say "the same limit checks".

The type mapping is a plain copy-paste mistake. The uint8, uint16 and uint32 cases set the right sizes but emit I8, I16 and I32. They should emit U8, U16 and U32, the same as the existing "U8" style cases further down. Otherwise the CSV mapping file tells the master that unsigned registers are signed.

In the diagram drawing routine, diagramBitmap is replaced with a new Bitmap on every call, and the old one is never disposed. The Graphics from _panel.CreateGraphics() is also never disposed, although srcGraph is. Both hold GDI handles. Repeated redraws, such as resizes or list changes, slowly use up those handles. I'll dispose the previous bitmap before creating the new one, with a null check for the first call. I'll also dispose g after DrawImageUnscaled. A using block would be tidier, but keeping the existing try structure keeps the change small.

A test should cover the combined case. Load a file with one uint16 input register and no holding registers. Then drag a parameter with many sub-entries, such as P8225, onto both lists. Both lists should end at their maximum with zero remaining, and no error dialogs should appear. The generated CSV should show the loaded register as U16. That single scenario checks the null normalisation, both per-entry limit checks and the unsigned mapping. The bitmap disposal is hard to assert directly, but it is only reached if drawing still works.